Several value formats do not read back the text they display, and some display text is wrong. Seconds values show as "2m 30s", but typing "2m 30s" or "2mins" is rejected. Hex values cannot be parsed from their own "0x…" display. A percentage typed with its "%" sign fails. Asking for a number of decimal places pads the field instead of setting the places. A pan of "R" gives 9999, not the full 10000. Displayed text should parse back to the same value, and requested decimal places should be honoured.

The text-to-value parser in AESFormats is stricter than its own output. For seconds, it splits off minutes at "m", "M" or ":" and then runs Convert.ToInt32 on what is left, so any trailing unit like the "s" in "2m 30s" or the "ins" in "2mins" throws. The percentage path runs Convert.ToDouble on the raw string, so "25%" fails. The hex path parses as decimal, so "0x…" never reads back. On output, the decimal formatter builds "{0,N:F}", which makes the places a minimum width and leaves F at the culture default. Hex8 has the same kind of bug: it pads with spaces rather than zeros.

I keep the fixes small. For seconds, I take only the digits left after the minutes part and prefix "0", so "2m" and "2mins" give zero seconds and "2m 30s" gives 30. I strip the percent sign before converting. Hex parses in base 16, which accepts an optional 0x. The format string becomes "{0:FN}", and Hex8 becomes "{0:X8}". The single-letter pan "R" maps to 10000, so the existing test expectation of 9999 has to change to 10000. While I am in the parser, Online gets its third label and UnsignedLong reads through ToUInt32.

The tests should pin the round trips: "2m 30s" gives 150, "2mins" gives 120, Text(26, Hex) parses back to 26, and "25%" against a 0–200 control gives 50. The delay variable at one decimal place should give "1500.0 ms", which proves the places now mean decimals and not width.